When the GST returns API is switched on, these controller actions load the company's preferences twice for the same company and year: once for the credentials check and again for the multi-entity check. Each action should load them once and reuse them, avoiding a redundant lookup.

Today, `GetPreferencesDetails(iCompId, GetiYearID.iYearID, ref strError)` is called inside the else branch of the `GSTReturnsAPIEnable` check so that `objPref.iTag` can be passed to `GetReturnsCredentials`. It is then called again, with the same arguments, right before `objPref.iTag > 0` decides `ViewBag.Multientity`. The only statements between the two calls are the credentials lookup and plain assignments, so the second load re-fetches the same data. The comment claiming the preferences are "loaded first" is also wrong, because the load happens only inside the branch.

I will hoist one call above the API check, drop the later reload and fix the comment to say "loaded above". This is better than keeping the in-branch call, because the multi-entity check needs `objPref` even when the API is disabled. When the switch is off the behaviour stays the same, just earlier. The same pattern repeats in several sibling controllers, so each gets the same edit. A test should check that `EnableAPI` and `Multientity` still come out the same with the switch on and off, and that preferences are fetched once per request.